When the Esterometro contributor form opens for a monthly company, the month list shows plain month names such as "Marzo", but the period is not set from the chosen month. It should run from that month's first day to its last day. For quarterly companies, the month list should stay hidden and the period should be the accounting year.

Right now the month number comes from `Val(Mid(cmbMese.Text, 1, 2))`. That relies on the item text starting with digits, as in "4 - Aprile". The list now holds bare names like "Marzo", so `Val` reads no leading digits and returns 0. The first date then becomes "01/00/…" and the rest of the month handling goes wrong. Because the twelve items are in calendar order, `SelectedIndex + 1` gives the month directly and does not depend on the item text at all. I prefer this to parsing names, which would tie the code to the culture. One edge case: with no selection, `SelectedIndex` is -1 and the result would be 0. The `forceUpdate` path probably needs a look to confirm a month is always selected before it runs. The year still comes from characters 7–10 of `CurrentDateTimeText`, which assumes dd/MM/yyyy.

The layout code places `cmbMese` in `FrameLoad` but should leave it hidden. `LoadDefaults` should show it only for monthly companies, so the `Visible` check stays meaningful. Tests should pin two things. For `Tipo_Aggr` "C" on 15/03/2024, the form should have 12 items, show "Marzo", give 01/03/2024–31/03/2024, and hide `cmdPrimoSem`. For "T", `cmbMese` should be hidden and the period should be 01/01/2024–31/12/2024.